The code analyzer's tests cover only part of what users meet. Nothing checks the results pane commands: browsing from a finding to its line in the editor, refresh, clear, hide, and refusing an unknown command. Nothing checks Visual Basic findings for loops nested too deep, ReDim inside a loop, and old VB string functions. Nothing checks that turning off a dead-code option leaves those findings out of the next analysis. Tests are wanted that pin down each of these visible behaviours, so that a later change cannot quietly break them.

The existing tests open one or more source files through the `Open` helper, run the "CodeAnalyzer" command through `analyzer.HandleCommand`, and compare the pipe-separated rows that `Rows()` returns. They show that the coding-standards check reports a class name and leaves out others. The results pane itself, the Visual Basic checks and the dead-code options have no test. I plan three new facts in the same class, reusing those helpers. `Set`, `ModalWindows.Answering`, the `ide.Dte` handle and the `SelectInCode` event probably exist already for other tests, but I still need to look at their signatures before I rely on them.

For the pane, I use a small C# `Counter` class where only the private `Twice` method is unused. That makes the pane hold exactly one row, "Dead Code|7|9||Twice", and I expect it to be visible after analysis. The third field is the line number, since `Twice` sits on line 9. The second field looks like a kind code. I compare whole strings and do not rely on what that field means. The browse command has to do two things: raise `SelectInCode` with line 9, and move the active document's selection so its active point is on line 9. I check both, because the event could fire without the editor actually moving.

Refresh in the evaluation version does not re-run the analysis. It shows a message, and I only pin down what a user sees: a modal window titled "CodeSMART" appears and the single row stays. After that, clear empties the list, hide makes the pane invisible, and an unknown command such as "ResultPane_Unknown" returns false, so the host can pass it on to something else.

For Visual Basic, a `Grid` class with a function nests For, For, Do While, While and For. The innermost loop is the fifth level deep, and it holds a ReDim and a call to `Microsoft.VisualBasic.Left`. A `Replace` call comes after the loops. I expect five findings: complexity "For:5" on line 9, potential problems for `Left` on line 11 and `Replace` on line 17, speed for `Replace` on line 17, and speed for "ReDim cells(k)" on line 10. `Replace` shows up in two categories, and a test that only counted rows would miss that. The trailing fields may carry descriptions that change, so I keep only the first four fields and sort with ordinal comparison. Ordinal sorting keeps the order the same whatever the culture.

For dead-code options, a `Store` class has an unused field `stock`, a used field `count`, a public method `Count`, and a private `Log` with an unused parameter `level`. At first the dead-code rows are `level`, `stock` and `Log`. `count` is used and `Count` is public, so neither is listed. Then I set the "Method" value under CodeAnalyzer\DeadCode to 0 and analyze again. Only `level` and `stock` should remain. This proves that the option is read again on the next run and does not hide the other dead-code kinds. I filter to rows starting with "Dead Code|" because other categories may report on this class too, and those are not what this test is about.

Nothing outside this test file changes. If any assertion fails, that points to a gap in the analyzer and is not a reason to loosen the expectations. I will also check that the `Set` helper resets its values between tests, so the method option does not carry into the other facts.